The Norsatia import test drives the importer through hand-written reflection: it sets the private "selected" flag, fishes the checkbox panel out of a private field, and invokes the start handler. New tests for other importers (Advan, Eta) need the same steps. The panel-driving logic should live in one place so every importer test works the same way.

Right now the Norsatia helper sets Veritabani, flips the private VtSecildi field through BindingFlags.NonPublic, casts a private FLP field to a FlowLayoutPanel, checks the named boxes by looking up their names in its Controls, and invokes EmextenAktar under a Diyaloglar(DialogResult.Yes) scope before returning Log.Text. That is tied to Norsatia's field names. Advan and Eta keep their controls differently, and Eta also needs combo selections. So I'm moving this into a shared DigerProgramSurucu class that works on DigerProgram. It finds controls through the public Parametreler collection, not a private field, and takes the start method's name as a parameter. Here I only call Veritabani and Aktar with "EmextenAktar", and I drop the System.Reflection import because this file no longer uses it.

There is one behaviour difference. The old code only ever set listed boxes to checked. The shared Aktar sets every box to Kutular.Contains(its name), so unlisted boxes end up unchecked. It also clears Log first. For a freshly built Aktarici this should probably give the same result. The existing Norsatia assertions should still pass unchanged. That is the check that the refactor kept behaviour the same.